In Desert_7, the 'r' object row that goes with 'm' is set up with no weight, while the 'o' row beside it uses 0.5. Desert_5 and Desert_6 have the same gap. The 'r' rows across these desert stages should use 0.5 as well, so objects spawn consistently. Alongside this, the unused third-party imports (HOTween, DialogueSystem, MasterAudio) should be dropped from these scripts.

In Desert_7's setup, rawSymbolDataList gets two rows. The 'o' row rolls 1 to 4 with bitMask, is tied to 'x' and 'o', and passes 0.5f. The 'r' row rolls 0 to 2 with bitMask2, is tied to 'm', and passes nothing after the char array, so ObjectGenerator probably falls back to a default for that parameter. I want 'r' to pass 0.5f like its sibling row. Desert_5 and Desert_6 use the same pair of rows, and I'll change them the same way so the desert stages stay consistent.

The Holoville.HOTween, PixelCrushers.DialogueSystem and DarkTonic.MasterAudio usings look unused here. I still need to confirm that nothing in the rest of the file resolves through those namespaces, or the file won't compile once they're removed. A check should confirm that Desert_7 builds and that the 'r' row now carries 0.5 as its fifth constructor argument, matching 'o'.